Field-definition lookup for a transaction always searches the traditional ("T") definitions, even for NIEM transactions. A NIEM transaction should be matched against its XML ("X") definitions instead. Otherwise its fields resolve against the wrong set, or fail to resolve at all.

Right now the lookup sets fldDef to null and bails out if FldDefinitionsProcessor or AllFieldDefsByTradXml is null. Otherwise it calls TryGetValue with the fixed key "T" and proceeds only if a list comes back. The comment even says it looks only in the traditional definitions whatever kind of transaction is passed. For a NiemTransactionMrt that is wrong, because its fields belong to the XML set. I'll choose the key from the transaction type, "X" when tx is NiemTransactionMrt and "T" otherwise, and update the comment to match. The rest of the search stays as it is.

If a NIEM transaction has no "X" entry, tFields comes back null and the existing null check handles it. Since NIEM records nest their fields, the total-type field lookup elsewhere has to search recursively too. Tests should cover a NIEM transaction resolving a field that exists only under "X", and a traditional transaction still resolving under "T".